The Flamingo driver's RemoteBox input queries always address device 0 on the bus, not the Flamingo changer itself. When another sample changer, such as an 815, sits ahead of the 858 Flamingo on the bus, a RemoteBox scan started from the Flamingo reads the other instrument's answer, or none at all, so scan-line waits on the Flamingo's RemoteBox do not work. The RemoteBox reads should reach the Flamingo's own RemoteBox no matter where the changer is listed. There should also be a regression test with the Flamingo listed second.

In the RemoteBox read paths of the Flamingo SampleProcessor, the device ID for the query is hard-coded to 0. The comment says it queries device 0 and not RemoteBoxDeviceID, and that the index argument is not used. A second method has the same hard-coded 0. That works only while the Flamingo changer is the first device on the bus. If an 815 changer comes first, device 0 is the wrong instrument. The changer answers RemoteBox queries with its first RemoteBox, so the query has to go to the changer.

The fix is to use ChangerDeviceID in both places instead of 0, and to update the comment to say that the changer is queried and answers with its first RemoteBox. I considered addressing RemoteBoxDeviceID, which the code seems to invite, but the existing comment says the RemoteBox is deliberately not queried directly. I keep that behaviour and only correct which device gets asked. The index argument stays unused. A config with several RemoteBoxes still only yields the first, which is outside this task.

For the test, I need a SampleProcessor that reads a custom instrument list. I'll add a helper, OnSampleProcessor. It writes the list to a temp directory, points the Variables[1] environment variable at it, and switches the current directory there, creating the c:/temp/Velvivel/Log path the driver apparently expects. It runs the job, then disconnects and disposes the processor and restores the variable and the directory. Cleanup ignores IOException on delete, since log files may still be locked.

The test lists 0x07 815091 first and 0x13 858091 second, with the RemoteBox on MSB 3 (index 2) and inputs reading 0. It calls Init(858091) and asserts that WaitForConnect(60) succeeds. Then it asserts that RemoteBoxScanLines with index 2, pattern "00000000" and 3 returns true. Before the fix, the query would go to device 0, the 815, so this scan should fail. That pins down that the changer is addressed, not device 0.